Many handle classes that own a native holder each repeat the same release logic in both their dispose and finalize paths. That logic checks `pPtr`, frees it with `NativeMemory.Free`, and nulls it. The copies drift in small ways, some using the fully qualified `System.Runtime.InteropServices.NativeMemory`. Maintainers want one shared routine for this release so that a future fix only has to be made once.

Each handle type, including `CopyDataHandle`, `ModelObserverHandle8`, the `ManagedUI.Interop` ones and the solids managers, has two private methods that free `pPtr`. Their names vary: DestroyManaged/DestroyNative, ReleaseOnDispose/ReleaseOnFinalize, OnDispose/OnFinalize and others. Every one has the same logic. If `pPtr` is non-null, it frees it via `NativeMemory.Free` and sets it to null so a second call does nothing. That is a dozen or more copies of one rule.

I'll put the logic into a single `FreeHolder` on the global `Module1`. Its pointer parameter is taken by `ref` so the helper can null the caller's field, because without that the "free once" guarantee breaks. I'm keeping the per-class dispose and finalize methods and only changing their bodies, so the callers don't change. The rest of the handle classes need the same edit. A test should dispose a handle twice, and dispose it then let it finalize, and check the memory is freed once and `pPtr` ends null. It should also cover a handle whose pointer was never allocated.